Images that have no GPS timestamp and a capture timestamp of zero, but do carry a DateTimeOriginal value, do not come out with that DateTimeOriginal as their time. They should fall back to DateTimeOriginal and get the correct local capture time rather than a bogus date.

In DateTimeExtensions, the CaptureTimeStamp case converts metadata.CaptureTimeStamp straight through DateTimeOffset.FromUnixTimeSeconds. A capture timestamp of 0 most likely means "not set". Converting it gives the Unix epoch, a real-looking date, and not the DateTime.MinValue sentinel that "no time" should produce. Probably the validity checks treat that epoch as usable, so a missing capture stamp wins over a good DateTimeOriginal. I plan to map a zero CaptureTimeStamp to DateTime.MinValue inside the switch. That way the zero case reads as absent and nothing special goes into the source-selection logic. Whether GetValidTimestampSource actually tests for MinValue still needs a look.

The test builds an ImageMetadata with only DateTimeOriginal set to "2024:05:10 10:15:59". It asserts that GetValidTimestampSource returns TimestampSource.DateTimeOriginal, and that GetDateTimeFromTimestampSource for that source returns 2024-05-10 10:15:59. That covers both choosing the right source and parsing the value from it.